The dialog control for editing a GRAFCET PLC block's input and output labels is out of step with the current component and project model. The members it reads and writes no longer match what those classes provide. As a result, the dialog cannot show or save the block's labels, its connector names, or its linked GRAFCET page. It should again fill the page selector from the project's circuits, showing each circuit's description and matching on its key. It should show and save the labels. It should also cope with a project that has no circuit collection.

The control has two halves. Setup reads a component into the form and SaveTo writes it back. In Setup, a flag on the component decides whether the page selector and its label are hidden. If they stay visible, the stored "related_grafcet_pages" value goes into comboBoxPages.Text first. Then every circuit in the project is wrapped in a CircuitPageItem and added to the list, and any circuit whose key equals that text is remembered so it can be selected. After that, each "LabelInN" and "LabelOutN" parameter the block defines is copied into the matching text box, and rows for parameters the block lacks are hidden. SaveTo does the reverse. It writes the page key, taking the Key of a chosen item rather than its caption, and writes each label back. It also sets the display name on the "inN" or "outN" connector when one exists.

The trouble is that every access goes through member names that no longer match the model. Probably these are the component's parameter block, its get and set parameter calls, the project's circuit collection, a circuit's key and description, a connector's display name, and the flag that marks a LOGO box. The way the new test drives the classes tells me the current names. The parameter block is _f32fc_, read with _f3756_ and written with _f3758_. The circuit list is _f411e_. A circuit carries _f2d38_ as its key and description as its caption. A connector exposes display_name. The flag becomes IsLogoBox, which says plainly what it means. The lookup _f14a6_ keeps its name.

I want to keep the logic exactly as it is and only point it at the right members. There is one change beyond that. The project's circuit collection could be null on a project that has not been populated yet. The current check only guards against a null project, so I am widening it to prj != null && prj._f411e_ != null. Otherwise the foreach would throw inside the try block, and the rest of Setup would be skipped, including the label rows. I am not moving to a different matching scheme, such as matching by caption. Keys are what SaveTo writes, so matching on the key has to stay.

The edge cases I keep in mind are these. When IsLogoBox is set, the page selector stays hidden and SaveTo leaves the page parameter alone. Free text typed into the combo box is saved as typed. Only a list selection is turned into a key. A block that defines "LabelIn1" but not "in1" must still save the label; the connector update is simply skipped when the lookup returns null. Rows for parameters the block lacks stay hidden, and their values are never written.

The CircuitPageItem constructor also needs the new key and description members, because ToString shows the caption while Key is what gets compared and saved. Other dialogs that reach the same component members probably need the same treatment, and they still need a look.

A test should build a project with two circuits, keys "1" and "2" and descriptions "Main" and "Filling". It should then build a component with a few label parameters and an "in1" connector, with the stored page set to "2". After Setup, the selected item should read "Filling", and the list should show both captions in order. The text boxes should hold "Start" and "Pump", and the text box for an undefined input should be hidden. After editing a label and picking the first page, SaveTo should leave "Stop" in both the LabelIn1 parameter and the in1 connector's display_name. The page should be stored as "1", and LabelIn2 should still be absent.